In multiplicative mode, the material oscillators compound. Each frame they scale the value already on the material, so a float parameter such as "_Glow", and probably the alpha too, drifts towards zero or blows up. It should swing between fixed bounds around the material's own value. Separately, a particle switch set to change gradually, whose initial state is off, should stop its particle system at once when the object becomes active, not let it play. The effects tests should cover both cases.

The float oscillator reads the parameter back with GetFloat each frame, multiplies it by the oscillation result and writes it back. So the factor is applied on top of last frame's output. The fix stores the value once, when the material is first fetched, and always multiplies that stored value. I'm not making multiplicative mode bypass the material, because the material's own value is the base it is meant to scale. The alpha oscillator probably has the same read-back pattern and needs the same treatment. That still needs a check.

In the scroll and fade test I put both oscillators on one object with multiplicative set, a minimum of 0.5, and "_Glow" seeded to 4. After one second the alpha should be 0.5 and the glow 2, which is 4 times 0.5. At the later checkpoint they should be 0.75 and 3. Those pairs only hold if both scale an unchanging base. The glow, in particular, would be far off if it compounded. Sharing one object also checks that the two components don't disturb each other through the same material instance.

For the particle switch, I add an "Embers" system whose switch only sets gradualStateChange, leaving the initial state false. I add it while the object is inactive and then activate it. Two frames later the existing assertion, extended to include embers.isPlaying, must be false. Gradual change should only smooth transitions after start; the starting off state must apply immediately. The ParticleSwitch start-up code probably skips stopping the system when gradual change is on, and that needs a look.